On a later start, the loading screen's percent sign shows no matter what the percentage text holds. A "%" with no number beside it looks broken. The sign should appear only while the percentage has text, and clear again whenever that text is empty.

When OneLoad is already set and scene 0 loads again, the Percent text under Canvas/Main starts empty. It fills only once the load of scene 1 counts it up. The Sign text under it probably carries a fixed "%", so it shows before any number does. The cleanest fix is to have the sign follow its text every frame: "%" when Percent's text is non-empty, empty otherwise. I prefer that to setting the sign at the one place where the count-up writes the number, because it also covers anything that later clears or resets the percentage.

I am extending the existing line-breaking test so it reloads scene 0 with OneLoad set. It should pin down four things. Both texts are empty after the first step. The sign becomes "%" within a short run. Percent is non-empty by then. Blanking Percent by hand empties the sign on the next step.